The loop that walks the bottom row to pull columns left uses an index named as if it pointed at the rightmost cell. That misleads anyone reading the column-collapse logic. The name should say what the index actually covers, with behaviour left exactly as it is.

In the horizontal collapse pass, the inner loop runs from List.Count - Cols up to, but not including, List.Count-1. That range is the bottom row of the grid, minus the last cell, which the comment says is skipped because it has no right neighbour. For each button there with Tag2 == 0 and Tag < List.Count, the loop calls MoveFromRight. The variable is named iRightMostIndex, which suggests the right edge of each row rather than a walk along the bottom row. I will rename it iBottomIndex and keep the bounds, the cast to GameImageButton and the condition unchanged.

This is a pure rename inside the loop's scope, so no callers are affected. The same cleanup is happening in another file, where m_frm becomes oForm for local forms. A test does not need new assertions. Existing behaviour for collapsing empty columns, including runs of several empty columns that the outer Cols-count loop handles, should stay identical.